Submitting an OTC swap price inquiry with a product code that is not among the known underlying codes crashes the submit action with an unhandled exception. Instead the user should get a clear error message, and input focus should go back to the underlying code field so they can correct it.

Right now the submit method checks the opening premium and then reads OTCSwapService.Instance.UnderlyCodeDictionary[OptUnderlyCode.ProdCode] directly. The existing comment admits the indexer throws for a missing key. Nothing here guards against that. It relies on the dictionary being filled and on the code having passed OnQuoteCodeSelected. A typed or stale code, or a dictionary that hasn't loaded yet, therefore becomes an exception rather than a validation message.

I'll add a ContainsKey check before the lookup. It returns early like the premium validation above it, though that one uses MessageBox.Info: show MessageBox.Error with "证券代码不存在！", set FocusedElement to FocusedElement.UnderlyCode, and return before any request is built. TryGetValue would avoid the double lookup, but ContainsKey keeps the read that follows unchanged and reads plainly. A null ProdCode would probably still throw in ContainsKey, so that needs a look. A test should check that an unknown code shows the error, moves focus, and sends no request, while a known code still proceeds.